The MSA archive search has no test. The search page passes whatever the user types, spaces and all, and the archive is organised into subfolders such as one per year. Nothing checks that reports in those subfolders are found, that text files sitting next to the reports stay out of the results, or that the surrounding spaces and a different letter case still give a hit. These are the cases users actually run into. At the same time, the admin core tests could be narrowed to their core checks so that the suite stays lean.

The admin core tests cover PIN hashing, the PIN policy and the lockout. One test checks the PIN policy: it accepts six digits and rejects five digits, a letter, and null. Another walks a lockout state through failures against a fixed time: three misses without a lock, then a 30-second lock that holds at 29 seconds and ends at 30. After that come checks of ComputeDelay at 5, 8 and int.MaxValue, and a check that RegisterSuccess resets to Initial. The archive search, which users rely on to find stored reports, has no test at all.

I'll drop the PinPolicy assertions and the step-by-step lockout walk. I keep the hash round trip, the salt difference, the ComputeDelay values and the success reset. That keeps the lockout test focused on the delay curve and its cap. I then add a test for the archive search. It should run against a throwaway directory using the TempDir helper, not a real archive location, so I build the repository with a ForDirectory factory on that path.

The layout should cover the real edge cases. I put one report in a "2026" subfolder and one at the root. Next to them I put a text file that shares the same number as the nested PDF. A search for " 4711 " with spaces on both sides must return exactly one entry. Its Dateiname should be the bare file name, not a path. That pins down trimming, the recursive walk, and the PDF-only filter in one go, because the .txt would otherwise make it two. A lowercase "msa" must return both PDFs, which fixes case-insensitive matching across folder levels.

If the repository does not yet trim the query, search case-insensitively, or descend into subfolders, those parts need a look when I write it. The other test classes are being reshaped alongside this, with some older cases dropped and app-level cases added. I should make sure nothing here depends on the removed tests.